Two problems in value handling. When a negative value is entered where a non-negative one is required, a status message appears, but the value is not reported as rejected. Separately, volume results from a monitor over a part domain fail to convert, although they are the same kind of cubic-metre total as volume-domain monitors. Both cases should behave correctly.

In the non-negative check, a value below zero posts InvalidValueMustBeNonNegative to the StatusQueue, but that branch does not return. Control just leaves the if-block, so the caller probably never hears that the input was bad. The valid path does not return an explicit result either. I want the branch to return false right after the report and true otherwise, so the outcome agrees with the message. Zero is still accepted because the test is strictly less than zero. Whatever code follows in the else path, or after the if/else, still needs a look to make sure these early returns skip nothing it relied on.

In the conversion routine, a Volume result converts only when the domain is an IApolloVolumeDomain with a scalar integrant, no discrete operator and a Total statistical operator. Part domains hold the same quantity, so I add IApolloPartDomain as a second allowed domain type and keep the other conditions as they are. I update the comment to match. Tests should check that a negative value returns false and zero returns true. They should also check that a part-domain scalar total converts from cubic metres, while part-domain setups with other operators still fail.